Panel show/hide calls and game-state checks across the UI and player scripts use bare magic numbers: 3 as the depth argument, and 1, 2 and 4 as game states. Readers have to guess what these mean, and typos go unnoticed. The code should use named, self-describing values instead, with behaviour unchanged.

In SetPanel.OnClickReturnBtn, the settings panel is hidden and, when the game is in the wait state, GameMainPanel is shown again. Both ShowHidePanel calls pass a literal 3 as the depth. That state check already uses (int)GameStateCode.Wait, so the same method mixes a named state with a raw depth number. The fix is to pass (int)DepthCode.Normal. I assume DepthCode.Normal maps to 3. I need to confirm this wherever DepthCode is declared. If it doesn't, every panel's draw order shifts.

I'm choosing an enum cast over a class-level constant so the depth follows the same style GameStateCode uses. It also lets UIManager keep its int parameter. The same replacement has to cover every ShowHidePanel caller: RankPanel, OverPanel, RevivePanel, GameBridge and PlayerCollisionManager. The raw state checks in PlayerCollisionManager and PlayerController become GameStateCode.Run, Death and Pause, which I assume equal 1, 2 and 4. A test should confirm that panels still stack at the same depth, and that closing settings reopens the main panel only in the wait state.